The printer form turns the barcode scanner off while it is open and restores it on close. That code no longer matches what the shared scanner accessor hands back, which is now the Intermec reader object. The form must build and keep this scanner behaviour.

Today the form's load path asks BarcodeScanner.GetInstance() for the scanner and stores the result in a BarcodeScanner local. It saves ScannerEnable into initialScannerEnableValue and then sets it false. PrinterForm_Closing fetches the instance again and writes the saved value back. The printing component is being wired to Intermec.DataCollection so it can take Barcode Scanning's last scan (a BarcodeReadEventArgs) and print it. Alongside that, GetInstance probably returns an Intermec.DataCollection.BarcodeReader rather than the wrapper type, so both locals have to be that type. The ScannerEnable get and set stay as they are.

I write the type fully qualified in both places instead of adding a using directive to this file. That keeps the form's imports unchanged and avoids any ambiguity with the BarcodeScanner name, which stays in use as the accessor class. Other callers of GetInstance that still expect the old type still need a look. A test should pin down two things. Opening the form disables the scanner. Closing it restores the earlier state, including when the scanner was already disabled before the form opened.